The shared libraries this control depends on now live under the ISH root namespace instead of TORTERIO. That covers BLL, XMLStructure, PlugInLib, Escalation, LogHandler, PropertyService and Utilites. The data source type is now named ISHDataSource. The detail view (ucDetail) still refers to the old names everywhere, so the plug-in no longer builds against the current libraries. Please bring ucDetail in line with the renamed libraries so the project compiles again. The user-visible behaviour must not change: loading a person, cost centres, signature images and documents should work exactly as before.

Right now ucDetail imports TORTERIO.BLL.Persons, TORTERIO.BLL.LROOE, TORTERIO.BLL.Documents, TORTERIO.BLL, TORTERIO.BLL.Dstnrk and TORTERIO.Escalation. It also names several types by their full path: the m_ds field and the LoadElement parameter are typed as TORTERIO.XMLStructure.TORTERIODataSource, and the constructor and m_PlugInManager use TORTERIO.PlugInLib.PlugInManager. Beyond that, the error handlers call TORTERIO.LogHandler.ShowError, the document code reads settings through TORTERIO.PropertyService.Get, and the temp folder is built from TORTERIO.Utilites.Info.MyDocuments. Now that the libraries have moved to ISH, every one of these references fails to resolve.

This is a pure rename. The fix is to swap the root namespace prefix, and to use the renamed data source type ISHDataSource rather than simply dropping the prefix from TORTERIODataSource. I could strip the full paths and rely only on Imports, but the file already mixes both styles. Rewriting the explicit paths as ISH.* keeps each call site visibly tied to the shared library and keeps the change easy to review. I am not touching logic. Property keys such as "RKVView.Documents.DocServerPath" and "RKVView.SYBERA.SignatureFolder", their defaults like "L:\RKVView_Dokumente", the query code and the German error messages all stay exactly as they are. That keeps the settings the plug-in reads unchanged.

One edge case is name resolution once the root namespace changes. The same project has converters that write Data.DataRowView, and the SYBERAMain attribute uses a bare ProvidedName. After the move, partial names like these can probably resolve differently or ambiguously, for example if something called Data becomes reachable under the new root. The safe move is to fully qualify them as System.Data.DataRowView and SYBERAMain.ProvidedName in those files. In ucDetail itself, Common.DbParameter inside LoadKostenstelle-related code relies on the same partial-name lookup through System.Data. I need to check that it still compiles and qualify it too if it turns out to be ambiguous.

Other places need to change as well. FDoc is constructed with m_ds and m_PlugInManager, so its constructor must already take the ISH types. Whoever calls LoadElement must pass an ISHDataSource. The XAML for this control probably has clr-namespace mappings or resources that reference TORTERIO assemblies, and those need the same update. The project references and any root-namespace setting in the project file should also be checked so the Imports actually find ISH.BLL and ISH.Escalation. A solution-wide search for "TORTERIO" catches anything left behind. It will also turn up strings such as configuration keys or file names, and each of those needs a separate decision because renaming them would change runtime behaviour.

Ambiguity is also a concern for the unqualified types used here, such as FDoc, DocServerLib.DocServer and whatever the BLL namespaces contribute. If two of the imported ISH namespaces now expose the same type name, the compiler reports it. I would qualify only those names and leave the rest alone.

For verification, a clean build of the plug-in and its host against the ISH assemblies is the main check. After that, a smoke test should open a person in the detail view and confirm three things. First, the cost-centre combo and grid fill through m_ds.RunQuery. Second, the signature image loads into the temp folder under My Documents. Third, the FDoc dialog opens with the DocServer settings. A forced error should still reach ShowError with the same message text.